Callers cannot easily find out which profile is active for the connected monitor. Gaming and creator monitors each keep their own current profile name, so anyone asking has to repeat the model-name check. The app needs a single place that answers with the right profile name and kind for the current monitor.

Today the class offers GetCurrentModel() and the device-select status, but nothing that says which profile page applies. The active profile name lives in two places, UC_Dynamic.DataCenter.CurrentFileName for gaming pages and CurrentFileName_Creator for creator pages. A caller therefore has to decide for itself whether the monitor is a creator model. SetMonitorListStatus already classes a model as creator when its MonitorFactory.ModelType name contains "_Creator". I'll reuse that same test so the two paths can't disagree. One method returns the kind, "Creator" or "Gaming", and a second uses it to pick the matching DataCenter field.

Returning strings rather than a new enum keeps this in line with how profile file types are probably handled elsewhere, though I still need to check that. Any model whose name lacks "_Creator" falls back to "Gaming". The cast assumes GetCurrentModel() returns a valid ModelType value. An unknown integer would just print as a number and land on Gaming. A test should pin a "_Creator" model to the creator filename and a plain model to the gaming filename.